The split-distance, segment-count and split-point properties of this machining class cast their backing fields to the type the field already holds. The casts add noise and trigger redundant-cast warnings. The getters should return the fields directly, with behaviour unchanged.

Each getter wraps its field in a cast to the property's own type. SplDist casts splDist to double, NumSegment casts numSegment to int, and SplitPoint casts splitPoint to Point3d. The setters assign the value straight to the field without any conversion. That suggests the fields are probably already declared as double, int and Point3d, which would make the casts no-ops. I still need to confirm the field declarations. If any field turns out to be nullable or a wider type, dropping the cast would change behaviour or fail to compile, and I would have to fix the field type instead. That check is the only real edge case.

I am not changing the fields or the public surface, only the getters. The properties keep their names, types and setters, so callers are unaffected. If I can, I'll check whether similar redundant casts appear in sibling machining classes. A test only needs to pin down round-tripping: setting each property and reading it back returns the same value. For SplitPoint, that means the same coordinates.